UpdateReport in EnvironmentScanRunner uses Monitor.TryEnter with an infinite timeout and a manual Monitor.Exit in a finally block. That is an indirect way to wait for a lock. It reads as if the call might skip when the lock is busy. The code should state plainly that it blocks until the lock is free, while keeping the current behaviour and error logging.

Today UpdateReport calls Monitor.TryEnter(_lock, Timeout.Infinite). With an infinite timeout this always waits and returns true, so the if branch never fails. The comment has to explain that TryEnter here means "wait", and the release is a hand-written Monitor.Exit in a finally block. The behaviour is the same as a plain lock, but the form invites a misreading that concurrent calls get dropped. The manual enter and exit pairing is also easy to break in later edits.

I'll swap it for a lock (_lock) statement. It compiles to the same enter and exit with a guaranteed release. I'll drop the finally block and shorten the comment. The existing catch that logs "Failed to update environment scan report." stays inside the locked region, so exceptions are still logged before the lock is released. Any test should pin down two things: concurrent callers of UpdateReport serialize rather than skip, and a failure while writing still frees the lock for the next caller.